Callers working with events in the dossier management layer cannot fetch a single event by its id, list events matching a filter, or count events matching a filter. Each caller has to assemble SQL itself. I want these lookups offered directly by the events access class, so the filter logic lives in one place.

Today the events class can retrieve records only by a list of keys, by an explicit condition string, or by contracts. A caller that wants one event has to wrap its id in a collection and take the first result. A caller that wants filtered events has to build the WHERE fragment from a BRIDATOFiltreEvenements itself. I want to add three small wrappers. The single-event lookup reuses RecupererParListeCles and returns null when nothing is found. The list lookup passes the filter's ToSqlQuery output to RecupererParCondition, and the count passes it to SQLCompte. I prefix the condition with "1" because ToSqlQuery probably emits clauses that start with " AND ". The period argument matters only for the to-validate and to-unvalidate filters, so it defaults to empty.

The callers that currently build this SQL still need a look and should switch to the new methods. A test should confirm that the count equals the length of the returned list for the same filter, and that an unknown id returns null.